When a run ends in failure, the outro shows the power-up suggestion background but not the Charlie picture. The failureCharlieImage slot on the intro manager is left without art, so the character who presents the suggestion is missing. The outro should show the Outro_Charlie art next to the suggestion.

The scene setup builds the intro manager. It fills its fields and then passes name/asset pairs to Art: nextButtonObject gets Intro_Next, skipButtonObject gets Intro_Skip, and failureSuggestionBackground gets Outro_Suggestion. The failureCharlieImage field is not in that list, so nothing gives it a sprite. That is probably why the outro shows no Charlie. The fix is one more pair on the same Art call. It keeps all the outro art in one place, so I don't need a separate assignment or a special case in the outro code.

This is independent of the endless branch, because that branch only clears introSteps, so the failure outro still gets its art. The outro test already reaches the failure suggestion after EndGameFromRevive. It should also assert that IntroManager/failureCharlieImage shows [Outro_Charlie] before the suggestion is tapped. In the same pass, moving obstacles stop advancing unless the game is running, and the pause test checks that car positions hold still during the intro countdown and while paused.